Today a generate-content request can carry only the conversation contents and a generation config. Callers cannot offer the model tools, configure function calling, set safety thresholds, give a system instruction, or point to cached content. The generation config also goes out under a name the API may not recognise. All of these request-body fields should be settable, so that function calling, safety tuning and context caching work from .NET.

Right now GenerateContentRequest is a positional record with just Contents and an optional Config. With the project's naming policy, which is probably camelCase, Config serialises as "config", while the request body documented for the endpoint calls it "generationConfig". So the config is probably never applied. I'll put [property: JsonPropertyName("generationConfig")] on that parameter. Putting the attribute on the parameter alone would do nothing for serialisation. The fix also leaves the constructor and the property name Config as they are, so existing callers still compile.

For the new fields I'll use optional init-only properties in the record body rather than more positional parameters. That keeps the constructor short and lets callers use object-initializer syntax. Tools and SafetySettings are IEnumerable, SystemInstruction reuses Content, and CachedContent is a plain string. ToolConfiguration maps to "toolConfig" through its JsonPropertyName attribute. I still need to check that nulls are left out when writing, because sending "tools": null could be rejected. That probably depends on the serializer options. The Tool and SafetySetting types still need a look too, to confirm they serialise the right way. A test should serialise a request and check that the JSON has "generationConfig", "toolConfig" and "systemInstruction", and has no null keys.